There is no test showing what happens in the lion clinic when the player is still holding the toothbrush on the frame the last plaque goes away. The game should still move on: the syringe should come in, be usable, and nothing should throw. Without such a test, a hold that ends after the phase has changed could leave the game stuck with no warning. Waiting for the next tool should also work the same way in every clinic's tests and scripts.

The lion tests wait for tools through LionScene.WaitFor. The other clinic scripts each wait in their own way: one polls a component's IsUsable for up to 1200 frames, another polls the progress bar icon through Take and Icon. I want a single WaitFor that every test and script calls. It waits for the tool's icon on the progress bar (the game makes the tool usable then) and returns the tool's name. So I switch the existing lion tests from LionScene.WaitFor to that shared WaitFor. The crocodile and gippo scripts drop their own waits for it too.

The new test uses the Pincet and waits for Toothbrush_Lion. It drags the brush across the teeth with release: false, so the finger stays down, and then moves a little further. It steps one frame at a time, for at most 200 frames, while GetCurrentGameState() is still GamePhases.TOOTH_BRUSH. Only after that does it release. This covers the edge case where the drag ends after the game has already moved to the next phase. The end-of-drag handling probably still thinks it owns the brush, so it must not throw or stop the syringe step. The test checks three things: WaitFor("Syringe") returns "Syringe", the SyringeComponent on Game/Table_Second/Syringe/SyringePointer reports IsUsable, and Host.Exceptions is empty.